Error logging for the «Последовательность» task-option service classifies operations inconsistently with the other designer services. Reads such as listing, autocomplete lookup, fetching by id, getting the next number and exporting are recorded as "Information" instead of as reads. Creating a new option is recorded as "Add" instead of as a create. These calls also still use the older casing of the error debug level. The log entries should use the same operation and level vocabulary as every other service, so that filtering the system log by operation type gives complete results.

Every public method in this service wraps its work in a try/catch. The catch writes an entry through `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.Designer`, an operation type, a debug level, a Russian description and the exception, and then rethrows. The write operations also pass `userName`. The problem is in the second and third arguments. The list, autocomplete, get-by-id, next-number and export methods log with `OperationType.Information`. Creation logs with `OperationType.Add`. All of them use `DebugLevel.Error`.

The other services do this differently. The «Расчёт» option service already logs reads as `OperationType.Read` and creation as `OperationType.Create`. The training service has the same drift as this file, using `Select` and `Insert`, and it is being brought onto `Read` and `Create` in the same pass. Across all of these files the error level is moving from `DebugLevel.Error` to `DebugLevel.ERROR`. The enum definitions probably changed along with this: the level member was renamed and the duplicate operation names were folded into one set. That still needs a check against the enum files before I rely on it. In any case, a reader filtering the log for read failures would miss this service entirely, because its reads are tagged as information.

The fix stays at the call sites. I map each call to the operation that describes what the method does. Listing, autocomplete, fetching one option and getting the next number are all reads, so they become `Read`. Creating becomes `Create`. Delete and Update already use the shared names and keep them. I considered keeping `Information` or `Add` as aliases in the enum so this file would not have to change. That would leave two spellings for the same operation, and the log would stay split, which is the problem I am trying to fix. Changing the values at each call site is small, and it matches what the neighbouring services already do.

Export needs a choice. It produces a file, but it does not modify any stored data. Going by what it does to the data, it is a read, so I tag it `Read` rather than inventing a separate export operation. The update path keeps its null-conditional `option?.Id`, because `option` can be null when validation fails before the try block does any work, and that is unrelated to this change. The messages, the subsystem, the `userName` argument on write paths and the rethrow all stay the same, so callers see exactly the same exceptions as before.

This cannot be done in this file alone. Anything else in the project that still refers to `DebugLevel.Error`, `OperationType.Information`, `Add`, `Select` or `Insert` has to move to the new names too, or the project will not compile once the enums are settled. I will search the whole solution for those names rather than trusting only the services I already know about. Anything that reads stored log rows and maps them back to these enums, such as log viewers or filters, probably also deserves a look, in case it matches on the old names.

For tests, I would make the underlying repository throw in each method and assert two things. First, the exception reaches the caller unchanged. Second, `AddAsync` receives `SubSystemType.Designer`, `DebugLevel.ERROR` and the expected operation: `Read` for list, autocomplete, get-by-id, next-number and export, `Create` for creation, and `Update` and `Delete` for the rest. The tests for the write paths should also check that `userName` is passed, and the read-path tests should check that no user name is passed.